Entity drivers can now offer a list of metrics or record documents and a default choice, but a dimension filter has no way to carry which metric or record the user picked for a driver group. The selection gets lost when filters are copied or combined, so data requests cannot honour it. Dimension filters should carry the chosen metric and record ids. Copying and merging should keep them, with a later filter's explicit choice winning over an earlier one.

Today DimensionFilter holds three lists: dimension values, parameter values and dimension conditions. The copy constructor appends the source's lists, and the static Merge copies the first filter and then merges in the second's lists through MergeValues. Nothing in it describes an entity selection, so the metric or record chosen through an EntityDriver has nowhere to live. I'm adding an EntityFilter data member with a metric id and a record id, where Guid.Empty means no choice. The property never holds null: it starts as a fresh instance and the setter replaces null with a new empty one, so callers don't need null checks.

The copy constructor must not share the source's instance, because a later change to one filter would then leak into the other. I copy it through EntityFilter.Merge(source.EntityFilter, null), which builds a new object with the same ids. In DimensionFilter.Merge the second filter's ids go over the first's only when they are non-empty. That way a filter that selects nothing doesn't wipe out an earlier selection, and a metric choice and a record choice from different sources can combine. Tests should cover a copy that is independent of its source, a merge where the second filter's empty ids keep the first's values, a merge where non-empty ids override them, and a null second filter. It still needs a look whether deserialization leaves the backing field set when constructors are skipped.